The game currently ends at the Space Era, the third era, and that last era shows no next-era card. The game should have six playable eras, Pioneer through Galaxy. The last playable era should still show a next-era card. That card names the era that is coming, the Universe Era, and tapping it opens a coming-soon popup instead of moving the player on. The player should never end up in the coming era, either through that card or through the debug menu's world jump. This lets players see what is next without being dropped into a world that does not exist yet.

Right now the full-cost test starts in the first world with 12 million cash. It advances one era to the Jet Era, checks that the research list carries over at a cost of 500, and expects WORLD_ID 1. The other test walks to the Space Era and asserts that no UINextEraVisualItem appears there, because Space is the last era and gets no card. On the core side, TryGoToNextWorld returns early only when the current world is at or past DBs.CommonSettings.LastWorldID. That means it allows moving into LastWorldID itself.

I want LastWorldID to mean the coming world: one that is only named and never entered. So TryGoToNextWorld should refuse when worldID + 1 reaches LastWorldID, and GoToWorld should clamp to LastWorldID - 1 so the debug menu cannot open it. I could have lowered LastWorldID and kept hiding the card in the last era. I chose not to, because the card then has nothing to name, and the point is to show the Universe Era as coming soon. The scene's world name list also needs Moon, Mars and Galaxy after the first three, so that the new worlds load.

Where the card opens comingSoonPopup instead of calling the advance still needs a look in the UI code. It should probably make that choice from the same worldID + 1 check, so the card and the core agree. The debug menu test changes too: typing 99 should now land on LastWorldID - 1. In the other test, Space Era is no longer the last era, so its card should exist, and the DoesNotContain assertion has to go. Its saved WORLD_ID of 2 stays.

The full-cost test should now start from WORLD_ID 4 with enough cash for the jump; 900 million is the amount I chose to use. It should advance once to the Galaxy Era and check that the header reads Galaxy Era while the card's title reads Universe Era. The research list should still carry over, now at a cost shown as 1.5 K. After a second advance attempt, the test should see comingSoonPopup open with the localized title Universe Era, and the saved WORLD_ID should still be 5. That last check is the one that proves the card opens the popup and does not advance.